The Approve test helper can only send a serial number and group tag to the add-device endpoint, never the approver's free-text comment. Tests therefore cannot check that approvals with a comment, including quotes or backslashes, still succeed and are audited correctly.

The helper builds a multipart form with only SerialNumber and GroupTag and posts it to the microsoft-graph add-device route. The approval path puts the device comment into a hand-built JSON string for Log Analytics, so a comment with quotes or backslashes is a case worth covering. The helper offers no way to supply one. I'm adding an optional comment parameter that defaults to empty. The form then always carries a Comment field, so existing callers keep their behaviour apart from that one blank field, which probably binds the same as a missing one.

An optional trailing parameter keeps every existing call site unchanged. Callers can use a named argument like comment: to skip groupTag. A test should approve with a comment holding embedded quotes and a backslash and assert both an OK status and that the audited approver matches.